In the customer/contract-user edit dialog, typing into the user-name text box changes the bound object right away, even before the user confirms. Cancelling still leaves the edited name behind. The name should change only when the dialog's save path runs, as the other fields do.

When the editor falls back to a plain TextBox, it binds TextBox.TextProperty to the property named in border_editUserName.Tag. It uses a default Binding, so the source updates on the normal trigger for TextBox text, which is probably LostFocus. That means the bound object is changed as soon as focus leaves the box, whichever way the dialog closes. The other fields (tbContractServiceINN, textBox_EMail, textBox_Phone) are copied into _returnContractUser by hand in the save branch, so only the name escapes that control.

I'll set UpdateSourceTrigger.Explicit on the binding. Then in the save branch, before the other assignments, I'll find the child TextBox and call UpdateSource on its binding expression. Copying the name by hand would mean resolving the Tag path myself, so pushing through the binding is simpler. The other branch creates tb some other way and may have its own binding, which still needs a look. The null-conditional casts cover that case and a missing binding. A test should check that cancel leaves the source name unchanged and that saving writes it.